The result screen's entrance animation reads the score panel's anchored x position into a local named as if it were a y value. The comment beside it has to warn readers about this. The name misleads anyone tweaking the layout into thinking the panels animate toward a y target. The animation itself is fine; the code should simply say what it does, without a warning comment.

In ResultScreenDef, before the tween sequence is built, the code stores score.anchoredPosition.x in a float called scoreYPos. That value then becomes the x component of the target Vector2 for both score and menu, with y set to 0. So both panels slide only vertically and end up at the score's current x. The behaviour is intended. Only the identifier is wrong, which is why the existing comment begins "Despite the name". Renaming the local to scoreXPos removes the mismatch, and the comment can drop the caveat while still explaining that menu reuses the score's x.

I'm not changing the logic. Reading the x inline at each call site would split the shared value and risk score and menu diverging if one line were later edited. A rename keeps a single source for the x. It is purely local, so nothing outside the method should depend on it, but I'll check that no other use remains in the file. Since behaviour is unchanged, a test should just confirm that after the in-animation both score and menu sit at the score's original x with y 0. This goes alongside similar naming cleanups in the settings screen (noVibrations to vibrations) and the bubble flip variables.